When motion starts or stops, CameraWatching raises its appeared and disappeared events with a null report. Handlers that read the argument or forward it fail or get nothing to work with. Both events should always carry a real, non-null report object.

When the motion value rises above _MotionWatchAmount and motion was not yet flagged, CameraWatching sets _MotionDetected to True and raises CameraWatchingMotionAppeared with Nothing as its argument. When the value drops back to or below the threshold while flagged, it clears the flag and raises CameraWatchingMotionDisappeared, also with Nothing. Any subscriber that dereferences the event argument, or a wrapper such as Camera that probably passes it on, receives null. That is inconsistent with events that hand over a report object.

The fix is to build a fresh report for each raise: CameraWatchingMotionAppearedReport and CameraWatchingMotionDisappearedReport. I still need to confirm that both types exist with parameterless constructors and match the event signatures. The threshold logic stays as it is. A test should watch through Camera and assert that the Appeared and Disappeared events arrive with non-null reports. The new event log and moving-square scene are for exactly this.